Across the pop-up views, the check for second-generation protocol screens compares `potocol_version` against the bare literal 2. The meaning is unclear and easy to get wrong. The checks should use the controller library's named protocol value, so intent is explicit and consistent everywhere.

In this view, when the display-effect controls are set up, `numUpDownStayTime` is enabled based on the selected effect index, and then `groupBoxDisplayEffects` is disabled when `screenInfo.Obj.potocol_version == 2`. The literal 2 stands for the second-generation protocol. Many other views repeat the same magic number: clock, time, video, sensor, text and bulletin views, plus one `!= 2` case. Nothing in the code says what 2 means. The `Ledshow.Controller` namespace already exposes `Protocol_G2` with a `Protocol_Second` member, so I'll compare against `(int)Protocol_G2.Protocol_Second` and add `using Ledshow.Controller;`.

I'm casting the enum rather than retyping `potocol_version`, because the field is probably an int shared with serialization and helpers such as `UtiltsHelper.OnCreateSensorStruct`. Changing its type would spread much further. Behaviour stays identical only if `Protocol_Second` equals 2, so I still need to confirm that value. A test should pin down that a version-2 screen still disables `groupBoxDisplayEffects` and that other versions leave it alone.